Creatures tied to real-world time stop spawning correctly. If a creature's daily launch time has already passed when the game starts, its wait comes out negative instead of rolling over to tomorrow. After one real-time creature appears, the next is scheduled using its full wait from startup rather than the gap since the last one. Each real-time creature should appear once per day at its configured clock time.

At startup, each creature with `isTiedToRealWorldTime` gets a wait equal to its `randomCreatureRespawnTime.TimeOfDay` minus the current time of day. Once that time has passed today, the wait is negative. I add one day whenever it falls below `TimeSpan.Zero`, so every wait lies within the next 24 hours. When a creature respawns, the scheduler builds the next delay in seconds from the Hours, Minutes and Seconds of `realTimeCreatures[currentRealtimeCreatureIndex].launchTime`. That value is probably the wait measured from startup, not from the creature that just spawned. So after the first one, every later creature is pushed back by time that has already gone by.

My fix is to take the difference between the next creature's `launchTime` and the one just spawned (`respawned`). When the index has wrapped to 0, the next creature belongs to the following day, so I add a day. This relies on the list being in launch order, and on the index already pointing at the next creature at this point. Both are probably true, but the sorting and index-advance code still needs a look. Because the delay can now reach a full day (for example, a single real-time creature gives zero plus one day), I also add `Days` into the seconds total; otherwise 24 hours would read as zero. A test should cover a launch time earlier than now, a single creature repeating every 24 hours, and two creatures whose delays match their clock-time gap, including the wrap back to index 0.